In the Ricoh statistics code, the local variable that holds the second black toner (index 2, tagged " K2") is named `sWm`. The name does not say what it holds, and it matches nothing else in the method. The ask is to give it a name that describes the supply, so readers of the manufacturer classes can follow the code without tracing OIDs. Behaviour must stay exactly the same.

The Ricoh method builds a `Supply` of type Toner. Its description comes from OID .1.3.6.1.4.1.367.3.2.1.2.24.1.1.3.2 with " K2" appended. It reads StatusRemain from the matching .5.2 OID, sets MaxCapacity to -2 and ColorantValue to "Black", copies StatusRemain into Level, and passes the result to `Statistic.AddSupply`. All of that is fine, but the variable is called `sWm`, and that name is unclear. The comment above it already says this is the second black toner, so I'll name it `secondBlackToner`. It is the same kind of cleanup going on in the other manufacturer classes, where names like `obj2`, `_sret`, `cunt` and `wa2` become descriptive.

This is a pure rename inside one method, so every reference to `sWm` has to change together. That includes the self-reference in the Level assignment. I'll leave the OIDs, the -2 capacity and the " K2" suffix untouched. I also won't rename other locals in the file as part of this, because those would need their own look. There is no behaviour to pin down beyond what existing tests cover. A check that the added supply still has Level equal to StatusRemain and Description ending in " K2" would confirm nothing changed.